Three test classes each post repeater footer rows (pain and procedures) in their own way. Some hard-code footer prefixes such as RptrPainAssess$ctl01$ or rptrProcedures$ctl02$, which break when the row count shifts. Adding a row should work one reliable way, found from the page, from any test.

RowsTests has a private AddRow that finds the footer prefix in the current Html with a regex on the name of the DietListingImagebtnAdd button. It then prefixes each field and posts the button's .x and .y coordinates. SaveTests has its own AddRow that takes a literal footer prefix, so a caller has to know whether the footer is ctl01 or ctl02, depending on how many rows already exist. That helper also asserts there is no ShowError. HistoryTests builds the form by hand. I'm moving the regex-based version onto Browser as a public AddRow(repeater, fields), since Browser already owns Html and PostBack. The footer index then always comes from the live page.

The shared helper must not assert on ShowError. RowsTests deliberately adds incomplete rows and expects the "Location not added" warning, so SaveTests has to make that assertion itself after each call. HistoryTests posted rbtnlPresenceofPain together with the pain row. With the new helper that field goes into the btnSave post instead, and it is probably worth checking that the saved result is unchanged. Tests should pin down that a second procedure row added on reopen lands in the right footer.